The temperature-correction factory has picked up some clutter that makes it harder to read than it should be. The Arc calibration label parsing wraps the label in needless parentheses, and it repeats a length check that the enclosing branch already guarantees. The LWIR640 branch names its calibration parser "calculator", while the MIR branch beside it calls its parser mirParser. I want this tidied so intent is obvious at a glance and the branches read consistently. No behaviour should change for any camera type or label format.

Today the Arc path splits calLabel2 on '/' and, inside a block guarded by calArray.Length > 2, parses index 1 into dlGain. It then parses either calArray[2] or an empty string into dlOffset, choosing with a ternary that tests the same length condition again. Inside that block the ternary can only take the first branch, so the empty-string case is unreachable. I can parse calArray[2] directly. The parentheses around calLabel2 before Split are just noise. Labels with two or fewer segments never enter the block, so dlOffset keeps its default of 3000 exactly as before. When a segment does not parse, double.TryParse still writes its out value as it does now.

The LWIR640 case builds a DanuCalibrationDataParser and calls it "calculator". The neighbouring MIR case keeps its parser in mirParser, so I'll rename this one lwirParser to match. The variable lives in the switch section, and in C# switch-case locals share one scope across the whole switch. The new name therefore must not collide with mirParser or any other local declared in another case. I should check the rest of the switch before settling on it. The constructor arguments and the SHCoeffs indices stay exactly the same.

This fits the wider tidy-up, which renames PascalCase parameters and awkward locals elsewhere in the temperature processing and recording code, so I won't restructure anything here. Tests should pin the Arc path for a null or empty label, for a label with too few segments (gain and offset keep their defaults), and for a well-formed three-part label. They should also check that LWIR640 correction values are unchanged for a known calibration.